On Android 8 and later, granting one storage permission at the splash screen covers only that permission. The app then goes straight to startup while the other permission is still missing. The app should ask for every missing storage permission before it starts, so it never starts half-permitted.

Today, when the request for REQUEST_EXTERANL_WRITE or REQUEST_EXTERANL_READ returns a grant in grantResults[0], OnRequestPermissionsResult aborts ElvotecTyping, awaits CreateNewControllerAsync(SequencerTestTypes.Normal), starts MainActivity and finishes. The comment says CreateNewControllerAsync checks both storage permissions again and asks again. Relying on that inside startup is awkward, though. From API 26 the second permission stays ungranted, and the app is already partway into building its controller when it has to ask. CheckAppPermissions is already the place that decides what is missing. So on a grant I hand control back to it. It asks for the next missing permission or goes on to startup. This also lets the handler become a plain void instead of async void.

The deny branch stays as it is. I need to check that CheckAppPermissions covers both the "next permission" path and the "all granted" startup path without starting things twice. The host start test should run on API 28. It should deny, then allow, and still reach MainActivity with the connection image active.